The UI control scripts have picked up needless noise. There are redundant parentheses and casts, comparisons against true and false, and cryptic local names like _E, rd and n. This makes them harder to read and review. The code should be tidied so intent is clear, with no change in what players see.

In the report panel, the ARPU line wraps QuestionM.ARPUNum in parentheses before calling ToString("f2"). The wrap adds nothing, because member access binds tighter than anything else there. The neighbouring remain line does need its parentheses, since it multiplies by 100 before formatting and shows 0.253 as "25.3%". So I'll keep that one and drop only the ARPU wrap. Formatting stays "f2", so the displayed text is unchanged.

This is part of a wider readability pass over the UI scripts. It covers boolean comparisons like isGameOver == true, a float cast on a constant rank that is just "3", and a redundant second float cast in the RecordUIControl bar widths. There the numerator is already float, so the division stays floating-point. Terse locals also get descriptive names. Because none of it should alter behaviour, the check I care about is that the ARPU text still renders with two decimals for a given value, and the same for remain.